Two story-playback problems need fixing. First, if a story fails to load (for example, a story name the asset bundle does not contain), the error message appears but the stage still starts playing. Second, a story's Live2D render textures outlive the story and keep leaking memory. A failed load should show its error and play nothing. Ending a story should free the render textures its character cameras used.

Today the coroutine that opens a story waits for LoadStory, hides LoadScene, then always sets StoryStage.IsPlay, hooks onEnd and calls Begin. That happens even when ShowError has already set ErrorText. The check for a missing story only looks at whether Asset.LoadGameObjectList is empty. When the bundle lacks the .json, though, the list probably holds a null entry, so the error is never reported. I'll treat a null first entry as missing too, and stop the coroutine after hiding the loading screen whenever ErrorText is non-empty. I keep the existing ErrorText flag as the signal instead of threading a return value through the nested coroutines, since ShowError already sets it. LoadCharacter has the same flaw: after reporting an unknown character it keeps going. It should yield break at that point.

On end, each child under the stage transform is destroyed, but its Camera's targetTexture is not. Destroying a GameObject does not free a RenderTexture it only references. I'll destroy the targetTexture before destroying the child. This assumes every child carries a Camera, which the test relies on, and adds no check. The tests should show two things: the model's texture compares equal to null after the story completes, and playing a missing story shows its error while StoryStage.IsPlay stays false.